The utilities test class carries a test that mostly checks how Ninject picks conditional bindings, not our own code. It registers several bindings for a throwaway greeter interface on the shared, process-wide IoC kernel and never removes them, so this state can leak into any other test that uses the same kernel. I want the utilities tests to cover only this project's behaviour, with no Ninject dependency and no lasting changes to the global container. That keeps the suite focused and its results independent of test order.

Today `KernelPicksConditionalBindingsAndSelfBindsConcreteTypes` binds `IGreeter` three times on `IoC.IoC.Kernel`: a plain binding, one limited by `WhenInjectedInto<GreetingPage>`, and one matched through `When` on a `Parameter` named "tenant". It then asserts `IsRegistered`, the default resolution, the injected greeter inside `GreetingPage`, and resolution with the tenant parameter. Nearly every assertion is about Ninject's own binding selection and self-binding of concrete types. The bindings are added to a static kernel and, as far as the method shows, never unbound. I still need to check whether the class's `Dispose` resets the kernel, but it probably does not.

I could keep the test and give it a fresh kernel, or unbind `IGreeter` afterwards. That would fix the leak but would still leave us testing a third-party container. `IsRegistered` may be our own extension. If it is, I need to confirm it is covered somewhere else before I drop the only use here. Because the test adds little over Ninject's own guarantees, I am removing it outright.

With the test gone, the helper types `IGreeter`, `PlainGreeter`, `ServerGreeter`, `TenantGreeter` and `GreetingPage` have no other use here. The `Ninject` and `Ninject.Parameters` usings go as well. I should search the test project to confirm nothing else refers to those types. No new test is needed. The check is that the remaining tests in the class, such as the bitmap size assertions, still build and pass without the Ninject imports.